In CharController's loop that picks a nearby hostile to target, the normalized direction toward the enemy sits in a local named after its type, `vector3`. That name says nothing about what the value is, so the targeting logic is harder to read and review than it should be. The local should get a name that states its meaning, with behaviour unchanged.

In the loop over `nearbyHostiles`, each non-null `EnemyController` gets a distance from this character's transform, and the normalized offset from the character to the enemy is stored in a local called `vector3`. That local feeds `Vector3.Angle` against `_transform.forward`. The comment below says the result is used to take the nearest hostile within 45 degrees of facing and within weapon range. A variable named after its type hides the fact that it is the direction toward the enemy, and that fact is the whole point of the angle check.

I'll rename it `toEnemy` and update its one use in the angle call. This is a pure rename, so the math, the comparisons and the selection behaviour should all stay the same. No other file changes. I should still confirm that `vector3` isn't reused later in the loop body. No new test is needed, but any existing targeting tests should keep passing.